The shared common and business-logic libraries are moving from the BELMETRA_ prefix to ETRIMP_. That covers BELMETRA_Common, BELMETRA_BusinessLogic and the BELMETRA_MessageBoxWPF family with its caption, icon and button enums. This view model in DalsaTo.ViewModel still names the old namespaces and types, so it will not build against the renamed libraries. Every reference here needs to point at the ETRIMP_ names. That includes advanced filtering, exception logging, the grid collection copy and the "nothing selected" prompts before restore and revocation. Behaviour, text and message IDs must stay exactly as they are.

This view model reaches the shared libraries in several places. It builds SearchWhere through AdvancedFilter.GetStrWhereByShowTextAndCols from the ListBoxItems show texts and DbtsDetailsColumns. It logs failures through CommonFunctions.WriteExceptionLog, once with LookupText(3238) and once with the literal "GetDecalreList". It refreshes DbtsDataCollection on the UI thread through DataGridQuickUpdate.CopyCollection<dbts_info>. And it shows a prompt with LookupText(3522) when SelectedDC is null or empty before it opens WPF_Restore or WPF_Revocation. Each of these calls is written against the BELMETRA_ identifiers, either through a using directive or fully qualified.

The cause is purely a naming change in the dependencies. The assemblies and namespaces now carry the ETRIMP_ prefix, and the matching edits in other view models, in LannoRel and MilaVik, swap the same identifiers one for one. No call's signature or arguments differ there. So I am not rethinking any logic here. I only retarget names.

I could have kept the fully qualified forms out of the code and leaned on the using directive alone. But the file already mixes a using for the business-logic namespace with explicit BELMETRA_Common and BELMETRA_BusinessLogic prefixes. Changing the style now would widen the edit and could bring in ambiguous references. So I keep each call's shape and only replace the prefix. The same goes for the message box: ETRIMP_MessageBoxWPF.Show keeps the null owner, the prompt caption, no icon and the OK button, just as before.

There are a few details to watch. The rule that a SearchWhere of length 1 or less means no filter must stay untouched. The "GetDecalreList" log label keeps its odd spelling, because the logs may be searched by that string. The Dispatcher ordering around CopyCollection must not change either, because the counts are read after the copy. Elsewhere in the project, the other files still need the same sweep. One of them also moves InvoiceEntities to Entities.InvoiceEntities. I still need to look at project references and XAML namespace mappings so that no BELMETRA_ name is left anywhere. Searching the solution for the old prefix should come up empty once the work is done.

For testing, a compile against the renamed assemblies is the main check. Beyond that, a test should pin down a few behaviours. The advanced filter should still produce the same WHERE text for a given set of show texts. Opening restore or revocation with nothing selected should still show prompt 3522 and return without opening the window. And an exception in the filter path should be logged, not thrown.